The format-string builder in our Excel export names its local builders `format2` in three places: the grouped-number branch, a plain-decimal branch, and the percentage branch. The name says nothing about what the variable holds and makes the code harder to follow. It should carry a descriptive name, in line with the other cleanups in the export code. The generated format strings must stay exactly the same.

In three branches of this method, a custom Excel number format is built when no built-in format id fits. Each branch starts a StringBuilder, with "#,##0." for the grouped-number case and "0." for the other two. It appends one '0' per decimal, and the percentage branch also appends " %". It then sets excelNumberFormatId to -1 and returns the string. The local is called `format2` each time. That name probably sets it apart from some other format variable, but inside these branches it only confuses. Elsewhere in the export code, names like `crb` and `dv` are being changed to `workbook` and `dateCell`, so I rename these locals to `excelFormat` to match.

Each builder is scoped to its own else block, so using the same new name in all three places causes no clash, just as `format2` did. I still need to check that nothing in the enclosing scopes is already called `excelFormat`. The logic stays as it is, including the lack of any cap on decimals that the comment mentions, because this is a naming change only. Existing tests should still pass without edits. If coverage is thin, a test should fix the output for a few decimal counts in each branch, such as "#,##0.000" for N3, and check that excelNumberFormatId comes back as -1.